The generated PDF for a purchasing document is saved to its DMS card tagged as a "modifiable file" attachment type. That type no longer fits how attachments are classified. Generated documents should be stored without a forced attachment type, as the sales flow and other callers now do.

Right now the report override builds the file name from the document type description, number and date in dd-MM-yyyy, ending in ".pdf". It then calls SaveCardAttachment on GetNomeItem() with the IdDocumento of the FincatoDocumentoOperativoEntity, passes true, and sets FeAttachmentType.ModifiableFile. The other SaveCardAttachment callers are moving off their ad-hoc types such as File, Attachment, DMS, OnDisk and Allegato. Those that save generic attachments or generated PDFs go to NotSet. Those that save XML or receipts go to Xml. This one is a generated PDF, so NotSet is the consistent choice, matching the sales-document PDF save.

Only the attachment type argument changes here. The item name, card id, file name, bytes and the true flag stay the same. Probably ModifiableFile and the other old values are being narrowed in FeAttachmentType, so any remaining references elsewhere in the project still need a look. A test should save a purchasing document PDF and check that the attachment lands on the right card with the expected name and type NotSet.